When saving is turned off while a file is open, the WAV file is closed without its size fields patched, so it is left with a wrong header. Closing a WAV file before any audio has arrived can also fail. Some paths that end streaming leave it running. Saved files should always be valid and streaming should stop.

In the save-state toggle, the branch that handles an open `_fs` calls `_fs.Close()` and nulls it directly. That skips `CloseFileIfNeeded`, which is where uncompressed output gets its header rewritten from the current position minus 44. So a WAV file closed this way keeps whatever sizes it was started with. I want this branch to go through `CloseFileIfNeeded` so every close follows one path. That exposes a second problem. `CloseFileIfNeeded` reads `_audioStream.SampleRate` and `Channels` for every uncompressed file, and the toggle can happen before any audio stream exists. With no audio stream, nothing has been written, so I skip the header and just close the empty file. I also update the comment that claimed `_audioStream` must exist.

Separately, in the method where `Stop` is called only inside the innermost branch, the enclosing conditions fall through silently when they don't hold, which leaves things running. I add else branches so each failing condition also calls `Stop`. Tests should cover toggling save off mid-stream and checking that the WAV sizes match the bytes written. They should also cover toggling before any audio arrives with no exception, and each fallthrough path ending in a stopped state.